Searching scheduling ("agendamento") records with a date that looks right but does not exist, such as 31/02/2000, currently breaks the page instead of giving an answer. The search should instead alert the user that the period must contain valid dates, as it already does for empty or inverted periods.

The scheduling search already rejects an empty period with an alert and, for the order check, compares the two dates with Convert.ToDateTime on txtDataIni.Text and txtDataFim.Text. That conversion throws on text that is not a real date, so an impossible day like 31/02/2000 probably ends in an unhandled exception rather than a message. I'll parse both fields with DateTime.TryParse after the emptiness check. If either fails, the page raises a new alert through Utilitarios.Alerta on txtDataIni and returns. Otherwise the parsed values are reused in the order comparison, so nothing gets converted twice. Parsing follows the current culture, just as Convert did, so accepted formats stay the same.

In the test, I rename the case to cover invalid dates as well, and I add an assertion that searching 31/02/2000 to 01/03/2000 yields exactly the new message. The empty-period and inverted-period assertions stay as they are.